Under Mono, reading from the registry through RegistryEx sometimes comes back empty for values that really exist. It happens when two threads read at the same moment, for example a measurement thread and the UI thread both looking up settings. A missed value then looks like a missing setting, and callers fall back to defaults or skip work. Reads through the shared Registry property need to return what is actually stored, whichever threads call them and however the calls overlap.

The shared Registry property getter opens the key with OpenSubKey(hkey, False). For WORK.Value it reads and converts the value, and for WORK.SubKeyNames it reads the sub-key names. In both cases it closes the key before returning. For WORK.SubReg it hands back the open key. Every other path returns Nothing, including a missing key, WORK.None and any swallowed exception. Because exceptions are swallowed, a failing or empty read from Mono's registry looks exactly like an absent value. Mono's registry misbehaves when two threads read at once, and the caller cannot tell that apart from a genuinely missing entry.

I plan to serialise the getter with a private shared lock object and a SyncLock around the whole body. That covers the open, the read, the close and the fall-through Return Nothing. A single static lock is the simplest choice, and registry reads are rare enough that contention does not matter. Locking per key would not help, because the trouble seems to lie in Mono's shared backing rather than in any one key. Returning from inside the SyncLock is fine, since the lock is released on exit. One edge case remains: WORK.SubReg returns an open key, and reads made on it afterwards happen outside the lock. Those callers still need checking. The setter is probably worth reviewing as well.

The timing shift also seems to matter for the ProgramTests rounds. They now clear the control's DeviceManager and stop the measurement from inside the measurement thread's SampleCountChanged handler, so no later sample reaches the cleared control. A useful test would run concurrent reads of a known value from several threads and assert that every read returns it.